The battle class is much longer and noisier than it needs to be. It is padded with region markers and public string constants that name each state and transition only once. It has hand-written loops for picking an encounter, a switch that just maps a random number onto the attack types, and three attack methods with identical bodies. I want it trimmed to the plain logic so it is easier to read and maintain, alongside the same clean-up in the definitions and language code. The behaviour must not change: same encounter choice, same transitions, same energy handling, same starting stars.

Today the battle class declares a block of public constants: six state names, nine transition names and the maximum star count of 3. Each constant but KTransitionAttack and KMaxStars is used in one spot, in TransitionForBattle; KTransitionAttack is used in all four attack methods and KMaxStars in the constructor. Region markers split the class into properties, state machine, turns and rewards. None of this adds meaning beyond the string itself, and the state machine already reads the same names as plain keys from its JSON file. I plan to inline the literals, set Stars to 3 in the constructor, and drop the regions. Because the constants are public, I still need to search the project for any other file that uses KMaxStars or one of the KState or KTransition names before deleting them.

EncounterFor walks every encounter definition in a loop. For a random battle it keeps the first encounter at the location whose RandomProb is not 1. Otherwise it keeps the last one whose RandomProb is above 0.999. I can express this as filtering by location, then Find for the random case and FindLast for the fixed case. That keeps the first-versus-last asymmetry exactly. I will not collapse both cases into a single Find, because that would change which fixed encounter wins when more than one matches. The result depends on AllDefinitions returning definitions in file order. In the same clean-up the definitions store becomes one dictionary keyed by class, each holding a dictionary keyed by code, and its comment claims file order. That probably holds in practice for a dictionary filled once with no removals, but it is worth keeping in mind. A location with no matching encounter still yields null, as before.

ChooseEnemyAttack maps Random.Range(0, 3) through a switch: 0 gives basic, 1 gives medium, anything else gives strong. Casting the integer straight to BKBattleAttackType is only equivalent if the enum declares basic, medium and strong as its first three members with values 0, 1 and 2, ahead of special. The declaration appears to end with special, but I should confirm the order and that no explicit values are set. The integer overload of Random.Range excludes its upper bound, so the cast can never reach special. The full-energy check that returns special stays ahead of it.

MediumAttack and StrongAttack repeat BasicAttack's body: add one energy, then send the attack transition. Having them call BasicAttack keeps the behaviour and leaves one place to change if the attacks ever diverge. SpecialAttack keeps its own body, because it spends kBKMaxEnergy instead of adding energy.

I also want to narrow IsRandom to a private property, since it should only matter inside the battle for choosing the encounter and, probably, for deciding in the rewards whether stars and unlocks are recorded. Before doing that I need to check that no controller or UI code reads battle.IsRandom. If something does, it has to stay public. The companion edits touch BFGameObjectDef, the definitions loader, Language and the state machine, and they follow the same spirit of inlined keys and shorter expressions.

Tests should pin down the behaviour that a careless rewrite could change. EncounterFor with two fixed encounters at one location must return the later one, and with two non-fixed ones must return the earlier one. ChooseEnemyAttack with full energy must always give special, and otherwise only basic, medium or strong. Each of the three ordinary attacks must add exactly one energy and send "attack". A new battle must start with 3 stars. TransitionForBattle must still map "animEnd" in the attack-anim states to "opponentFainted" when the opponent has zero hit points, and a failed capture to "captureFails".